Nothing in our test suite checks that an AI-versus-AI season match can get from setup to its first pitch. Today a regression in loading, the opening screens, team setup or the pitch state would only show up when someone plays the game. I want a headless test. It should build two AI season teams and run the local single-AI module until the first pitch is about to be thrown. Then it should confirm the game is in a sane starting position: first inning, top half, away team batting from the top of its order, and the home starting pitcher on the mound.

MatchCoreTests currently has only small physics checks, such as the fence-impact distance. Nothing drives a real Match. The setup path for such a match looks like this. AppTables.Initialize runs first. A Match.DataManager is created in Season mode and given the SingleAI module type. TeamFactory.BuildSeasonAITeam fills the away and home sides. Then Match.Instance.Initialize runs, and Loading is called repeatedly until isLoading clears. After that, ChangeModule and SetGameState(NormalGame) hand control to the game manager. From there the opening screens should advance on their own until the state reaches ThrowStart. I also create a GameObject with a Light, because the scene probably expects a directional light to exist.

Every loop gets a bound, 1000 steps for loading and 3000 frames for the game, so a stall shows up as a failed assertion rather than a hung test run. Each frame calls Match.Instance.Update and FixedUpdate and then PlayerLoop.Step. I assert on state, not on frame counts, because the number of frames the intro takes is not something I want to pin.

At ThrowStart the test checks several things. The inning is 1 and the half is InningType.Top. The attack team is the same object as the away team. curBattingOrder is 0, and there is a current batter. The defense pitcher's playerID matches homeTeam.startPitcher. The AI may already have decided a taken pitch, so the ball and strike counts are only range-checked. Balls must stay below GameInfo.BALL_MAX and strikes below STRIKE_MAX, since the at-bat must not already be over. Match.Instance.Destroy and destroying the light go in a finally block, so a failure does not leak the singleton into other tests.